In the deviz/iesiri form, scanning or typing an unknown article code still leaves an empty F_IESIRI row with no ARTID, which gets saved with the document. Saving without an explanation can also fail. Unknown codes should leave nothing behind, and saving should work with a blank explanation.

When an article is picked or scanned, the code builds `articolInfo` inside `unitOfWork1` and returns early if `ARTID` is still null. That early return only skips adding it to `xpCollection_Iesiri`. The object has already been created in the unit of work, so it probably gets persisted on the next commit as a line with a null ARTID. Leaving it out of the collection is not enough. I'll call `unitOfWork1.Delete(articolInfo)` before returning so the unit of work drops it. Building the object only after the lookup succeeds would mean reshuffling the whole lookup block, which is a bigger change.

On save, each `F_DOCINFO` gets `OBSERVATII` from `textEdit_Explicatie.EditValue.ToString()`. If the explanation was never typed, EditValue can be null and that call throws. Using a null-conditional with an empty-string fallback keeps save working.

The deviz test should check that the count of F_IESIRI rows with null ARTID is the same before and after a run that includes an unknown code.